The game's test classes each carry their own small helpers that do the same job, and the copies have started to drift. Two vehicle test classes each define a private "texts were printed in this order" check, and the two differ in detail. The boot tests wrap the run constructor in a helper that adds nothing. The mission tests need two calls in the right order to reach mission 1's steps. I want one shared way to check printed order, with tests that create runs directly and reach a mission in a single step, so every test reads and fails the same way.

In the boot tests, NewStart only forwards its data directory and settings to the GameRun constructor. Its comment says the game's statics keep their values within one process and that a new start has them fresh. The helper does nothing to make that true, so whatever freshness a run gets probably comes from GameRun itself. I will check that the constructor really gives fresh state. The wrapper only adds a name to learn. Every test in this class can call new GameRun() directly, or new GameRun(data) for the second start, or new GameRun(null, "STEAM_UI_LANGUAGE=german") when it needs a setting. FrameOf stays because it does real work.

The bigger problem is the two private InOrder helpers in the vehicle test classes. They are not the same. One searches from the index of the last match, so a single line containing two consecutive parts satisfies both. Its failure message is "not seen after line N". The other searches from the index after the last match, so each text needs its own later line. Its message is "not seen in order". Copies that disagree quietly are the reason to move the check onto the run object as one method, run.InOrder, instead of keeping a copy in each class. Then every call site reads the same way and passes the run implicitly.

I have to choose one rule for the shared method. The strict rule matches the documented meaning, "each after the one before", so I lean toward it. Under the strict rule, any call from the lenient class whose consecutive texts happen to appear on one printed line would start failing. I still need to check its long sequences, the chopper and ATV ones, against what they actually print. The failure message should name the text that was not found so a broken sequence is easy to read. InOrder probably belongs on GameRun next to Lines, Saw and Count. Where exactly it goes still needs a look.

For the mission tests, Mission1Steps calls only run.Until(2), which silently depends on the caller having already called Start with the new-profile inputs. I will fold the start into the helper and rename it StartMission1 so that it reaches mission 1 in one call and cannot be used on an unstarted run. The three call sites then shrink to a single line each before they edit the steps.

To verify, the boot tests should behave exactly as before, since only the way runs are created changes. The shared order check needs a test of its own. It should pass when the texts appear in order, fail when two texts are swapped, and report the missing text in its message. It should also cover whether one line can satisfy two consecutive texts, so that the chosen rule stays fixed.